The in-game test harnesses for the base camp have no scene to run in on the host. One checks placement rules on fresh camps and shows a camp for its UI. The other builds a 12 by 6 test camp. Today the only way to add the base camp to a scene is the all-in-one builder for the main scene. That builder also wires the main scene's camp task and UI widgets, and the harness scenes cannot use it. The kernel should be able to enter each harness scene by name and have its tasks run, so both harnesses can be exercised in host tests.

Right now `Build` does everything in one pass. It adds a `DIBaseCampInstaller` to the context, creates the resources controller, audio system and the rest, and adds the camp. Then it looks up the scene's "EnterTasks" object, attaches `TaskShowPlayerCamp`, finds the root "UI" object, and adds the room widget and free builder to it. That is right for the main scene. For a harness scene it is not. There is no main "EnterTasks" there, the harness brings its own task in place of `TaskShowPlayerCamp`, and `GameObject.Find` would pick up whatever happens to exist.

I'm splitting `Build` in two. `Install` does only the installer work and returns the installer. `Build` calls `Install` and then does the main-scene extras, so the main scene's builder chain keeps working through `Build`. The alternative the code suggests is to pass flags into `Build` to skip the task and widgets. That mixes two scene kinds into one method and leaves the `GameObject.Find` lookup in a shared path, so a clean split is simpler.

For the harness scenes I'll register two builders under names the kernel can enter, "TestBuild" and "TestBaseCamp". Each one makes its own `SceneContext`, adds the scene UI, calls `Install` and `AddCharacterControllers`, and builds a scene controller named after the scene with "EnterTasks" and "ExitTasks" task managers. The builder keeps a reference to the tasks object it just made rather than looking it up by name. "TestBuild" also creates the `TestBuild` component and hands it to `TestBuildBaseCampTask`. "TestBaseCamp" only adds `BuildBaseCampTestTask`. Tests need a `SceneModel` to call `Kernel.EnterScene`, so I'll add a small helper that builds one from the name, with the controller name as name plus "SceneController" and an async load type. The registration call goes next to the other `Register` calls in the host setup.

The harness tasks probably inject more than the main scene binds today. They need a pathfinder and a squad controller, so `AddCharacterControllers` grows to make both. The pathfinder gets `SectorDimensions` set to `Cell`. The installer needs matching fields and bindings inside the block that binds characters and projectiles. The camps also need to be resolvable by id, so the installer binds `IWarehouse<BaseCamp>` to a new `BaseCampsWarehouse`. `CreateRoomTemplate` currently puts type, width and height only into the id. The placement checks likely read those fields from the template, so it should set them on the model as well.

One edge case: the main scene also goes through `AddCharacterControllers`, so it will now get a pathfinder and a squad controller too. That seems harmless, but it is worth a look in case something else in the main scene already makes one. The scene model id is a fixed 10 for both harnesses. I should check that the kernel doesn't key anything on that id in a way that would clash.

Two tests should pin this down. The first enters the build harness through the kernel and waits until `IntegrationTest.Passed` has a value. It then asserts the harness passed, and that the shown camp is "test_basecamp_data" at 12 by 6. The second enters the base camp harness and waits for `BuildBaseCampTestTask` to complete. It checks that the task set the frame rate to 60 from an initial 30, and that the scene's "EnterTasks" task manager reports `bootCompleted`.